In the defuse test, nothing checks that a player who walks into the bomb site's middle still stands on the ground there. Trigger colliders on the site, including those for the HUD buttons, may hold the player up. The test should check that the player stays at ground height and that the defuse button is still shown.

The test now waits until `me.motor.grounded`, then walks until the defuse button from `indisbomb.root` becomes active. It then touches the button and waits for `FightState.Finish`. It only reaches the edge of the site, where the button first appears. The player's height further in is never checked. A trigger volume that the motor treats as solid could lift the player onto it, and the test would still pass. The fix for that probably lies in other files, in how the motor or the colliders handle triggers.

I keep the existing flow and add one step before the touch. I record the ground height once the player is grounded. After the button shows, I walk on until z passes 0, which I take as the site's middle. I let a few frames settle with `Until(() => false, 10)`. Then I assert that y stays within 0.05 of the recorded height and that the button is still active. That 0.05 allows for small settling but still catches the player standing on top of a collider. Checking the button too keeps the following defuse meaningful.